A few helpers in the reward-video event code declare a local variable, assign it, and then immediately return it. GetTotalRewardVideoCount even sets its count to zero before overwriting it. This noise makes small methods harder to read. Tidy them up without changing behaviour.

Three places follow the same pattern. GetTotalRewardVideoCount sets count to 0, then reassigns it from PlayerPrefs.GetInt("Reward0", 0) before logging and returning it. The day-difference helper computes (now.Date - time.Date).Days into days and returns it. The BuyPlayerEventData should-send check builds shouldBeSend from the retainDay equality and the [threshold, threshold + 9] range, then returns it. None of the temporaries adds meaning. The dead zero assignment is the worst, because it hints that the default could matter. I will fold each one into a direct initialisation or a direct return.

Count has to stay a named local, because Log.i reads it before the return. That method keeps the variable and only loses the redundant first assignment. I will leave the existing comments alone, since they explain the calendar-date comparison and the non-overlapping 20/30/40 ranges. Because this is purely a refactor, any test should check that results are unchanged. The day counter should still count 23:59 to 00:01 as one day, and the range check should still include both threshold and threshold + 9 and exclude threshold + 10.